The risk module's proximity and crossing calculations only run when the scoring item has an input spatial file (*.shp or *.gdb path) assigned. Otherwise they stop with an error before any analysis starts. Users already have the relevant layer open in the active map, so they expect the calculation to use that layer and its where clause directly. Distances must come back in the system unit, and field-based items must still pick up the scored field value. A long run should move the status bar and stop cleanly when the user cancels.

Today the spatial context for crossing and proximity analysis is built from the item's project GIS layer file. If that file is unset or missing, it throws the "Assign an input spatial file" error. It also swaps an integer asset-ID field for the ObjectID field and assembles input data sources from the risk datasource. The need is to drive proximity from the item's layer in the active map instead. The context preparation is moving to find that layer by name and keep join values by ObjectID when the item scores a field. This file then has to consume a near-table result that is keyed by ObjectIDs rather than by asset IDs.

To do that I am adding a reader for the Generate Near Table output. It opens the file geodatabase table and looks up IN_FID, NEAR_FID and NEAR_DIST. If any of the three is missing, it throws with a message that names the table. For each row it maps IN_FID to an asset ID through the scope's ObjectID-to-asset-ID dictionary, and rows whose target is outside the scope are skipped. For field-based items, NEAR_FID is looked up in the join-value dictionary. The distance is converted from the asset layer's unit to the system unit using the scope's TargetMetersPerUnit. I use a Geodatabase cursor on the result table rather than going back through the map layer, because the near table is a plain table in a scratch geodatabase, not a map layer. Numbers are converted with the invariant culture so regional settings don't change them.

Edge cases matter here. When the item is field-based but the join dictionary is null, or when NEAR_FID has no entry in it, the value stays null rather than throwing. The caller's accumulation already appends whatever value it gets to the per-asset list. When the item is not field-based, no lookup happens and the value is null. I need to confirm that ConvertProximityDistanceToSystemUnit, which probably lives in the Utl namespace I am importing, handles an unknown unit sensibly.

The geoprocessing tool runs with a cancellation token, so I also need a small event handler. When the worker has a pending cancel, it cancels the token once, guarded by IsCancellationRequested, and returns. When the event is "OnProgressPos" and its argument is an int, it reports progress as 25 + nPercent * 65 / 100. The tool's 0–100 range therefore lands in the 25–90 band of the overall bar. The message comes from the progress form's current status, if there is one.

The existing proximity accumulation calls Add directly on SpatialFeature.FeatureValue in four places, after assigning a new List<dynamic> whenever none is there yet. FeatureValue's declared type is probably changing alongside this work, so those calls need an explicit cast to List<dynamic>. The list logic itself stays the same: increment the count, create the list if it is null, append the value. Whoever changes FeatureValue should check every other place that reads it as a list.

Tests should pin down several things. Rows with an IN_FID outside the scope must produce no match. A table missing any of the three fields must throw. The distance must be converted with the scope's meters-per-unit. Field-based values must resolve through NEAR_FID and yield null when there is no entry. For the handler, a pending cancel must cancel the token exactly once and report no progress. A progress event of 0 must map to 25 and one of 100 must map to 90.